The negotiation reply entity in the tendering marketplace has almost nothing beyond its link to the negotiation data. A supplier's reply to a negotiation therefore can't record its name or submission time, can't say which negotiation request, procedure request, reply or opportunity dossier it belongs to, and can't reach its envelopes. The entity should carry this information and expose its reply envelopes, so that code working with negotiations can read and save complete replies.

Today this class, probably the negotiation reply given the relation name I plan to use, has only the NegotiationDataId / NegotiationData pair. That pair loads the data lazily and keeps the id in sync when the reference is set. I'll add the missing fields in the same style as the rest of the entity: a private backing field with a virtual property whose setter goes through SetValue, so change tracking still sees the edit. The links to the negotiation request, procedure request, reply and opportunity dossier become plain string unique identifiers, not lazily loaded entity references like NegotiationData. That matches how the negotiation request side is being extended with ProcedureRequestUniqueIdentifier and BuyerDossierUniqueIdentifier, and it avoids loading other aggregates just to know which one a reply belongs to. SubmissionDateTime is a nullable DateTime because a reply that hasn't been submitted yet has no time.

The envelopes are a child collection. The getter uses Children with ReplyEnvelope.Repository.GetByRelation("NegotiationReply", Id), the same pattern as ReplyEnvelope's own Documents and Items. Its setter only assigns the field and does not go through SetValue. The ReplyEnvelope repository and the persistence mapping still need a look: they must support the "NegotiationReply" relation, and each new column has to exist in storage. A test should save a reply with all the new fields and read it back unchanged, including a null SubmissionDateTime. It should also check that ReplyEnvelopes returns only the envelopes tied to that reply's Id, and that changing a string property marks the entity as modified.